The test harness that builds slot-machine components by reflection sizes their arrays too small in one case. Some classes index a field array through a local variable that a method only ever sets to constants, for example a switch that picks an index from 0 up to 6. The harness guesses a length from columns, bounds or defaults, and it reuses the scene's own components even when there are fewer of them than the method reaches. Calls then throw IndexOutOfRange. Arrays should be at least as long as the highest such constant index plus one, so these code paths run under test.

Today the length-guessing method computes `indexed` and `anyIndexed` from how the holder's code indexes a field, then chooses among `Alongside`, `Bound`, `Room.Cols()`, `Passed` and defaults such as 12. It picks up indexes written directly. It misses a pattern where the array field is loaded, then a local is loaded, then an element access follows, and that local is only ever assigned constants in different branches. The real upper index sits in those constant stores, not at the access. For example, a method might set `index = 6` in one case of a switch. If columns come out at 5, the array gets 5 elements and the access at 6 fails. The separate fill path in the setup code also copies `held`, the scene's components of the element type, whenever there are enough to cover `Room.Cols()` or the type is not the room's own. So it can hand over fewer items than the method needs.

I'll add a helper that walks the holder's type and its base types while they stay in the `SlotMachineCore` assembly. It scans each declared method's instructions through `RoomShape.Code`, using the same flags as elsewhere. It looks for the field-load, then `ldloc`, then `IsElement` sequence. The field is matched by metadata token and module so that generic or inherited field handles still match. The local's slot comes from the operand byte or from the digit at the end of the short opcode name. I then gather every `stloc` to that slot. Only if every store is preceded by an int constant do I take the maximum plus one. One non-constant store means the local is computed, and I claim nothing.

Edge cases: `ldloc.s` and `stloc.s` carry a byte operand, while the short forms end in a digit, and both need handling. A store at index 0 has no previous instruction, so the store search starts at 1. Forms like `ldc.i4.6` probably carry no int operand, so whether `Code` normalizes them to an int still needs a look. If it doesn't, those stores fail the all-constant test and the result is just 0, which is harmless. The result feeds `indexed` through Math.Max, so it only ever raises `indexed`, though a nonzero `indexed` also skips the `Alongside` and `fitting` choices. In the fill path, I also require `held.Length >= Switched(target, f)`, so a short scene set falls through to the generic sizing.

A test should pin down a component whose method switches a local between constants up to 6 and indexes a field array with it. The array built should have at least 7 elements, both when the scene holds fewer matching components and when it holds none. The method should run without throwing. A second case should check that a local assigned a computed value does not inflate the length.